Several local variables in the GUI controls have names that don't match what they hold. `itemPTE` holds input events, and `iIsid` is really a 1-based input number. That makes the code harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In the TasspTmc setup, `itemPTE` is filled from the mapfile's "IEVENT" item set and is then scanned to find the saved event for each combobox. Its name says nothing about input events. Further down, `iIsid` is just `inputIndex + 1` and is used as the label text. Earlier in the file is a real `itemIsid` array read from "ISID", so the name suggests a link to ISIDs that isn't there. The comment already says labels are numbered from 1, so `inputNumber` fits. `itemsInputEvents` names the event set plainly.

This is a pure rename, and it stays local to each method. Both names are used only inside their methods, so I only need to update every use and confirm each one compiles. The same cleanup goes into the weekday/TSC control, where `timeSchedMap`, `tscAdress`, `initlevel` and `TSCitem` get clearer names. No behaviour changes. The existing label numbering and combobox selection should stay the same, and a build plus a quick UI check is enough.